Across the converter and extractor code, many methods assign a value to a local variable such as `result`, `res`, `tmp` or `elem` and then immediately return that variable. The pattern adds noise, makes short accessors look as if they do more than they do, and is flagged by code-style checks. This file has several such methods in `EVParNodeImpl` and its nested link taggers. I want every such method to return the expression directly, with no change in behaviour, so the code reads cleanly and stays consistent with the rest of the codebase.

In `EVParNodeImpl`, `isPar`, `isTable`, `isPageBr` and `asPar` each put a constant or the `evPar` field into a local and then return it. The same happens in the helper that builds formatted text elements, where the output of `addTextLinks` goes into `elems` first. It happens again where `EVParElem.create(elem.getFont(), evParElemKind)` is built after the element-kind dispatch, in `addTextLinks` with `linkTagger.getResult()`, and in the `getResult` methods of `ParElemLinkTagger` and `TextLinkTagger`, which return `evElems` through a local. None of these locals is read twice, changed, or needed for a cast, so they are only noise.

I will replace each one with a direct return of the same expression. The obvious alternative is to leave the locals in place as debugging hooks, but nothing reads them and the same cleanup is being applied to the sibling paragraph node, the RTF importer, the element arrays and the extractors. Going with the codebase-wide direction keeps things uniform. I will not touch the locals that do real work. `sourceElems`, `linkRanges` and `linkTagger` feed later calls, so they stay. In the element-kind method, the exception thrown through `ocean.common.Err.errM(kind)` for unknown kinds must still run before the create call. Returning directly after the if/else chain keeps that order, because the return sits after the chain just as the assignment did.

Evaluation order and side effects are the same, since each expression is evaluated once in the same place. The `virtual` signatures and return types do not change, so overrides are unaffected. No new test is strictly needed. The existing converter tests should pass unchanged, and a quick check that `isPar`/`isTable`/`isPageBr` return true/false/false and that `asPar` returns the wrapped paragraph pins the accessors down.